The loading-task classes write their diagnostic trace through a logging helper named `Log2.jl`. That name says nothing about what the call does, so anyone reading `StartOrResume`, `Cancel`, `Pause` or `Dispose` has to look it up. The trace calls should use a clearly named write-a-line logging method throughout the loading code, with the same arguments and the same output. This makes the lifecycle tracing readable and keeps the logging API consistent wherever these tasks are used.

Today every lifecycle entry point in `FileLoadingTaskBase` (`StartOrResume`, `Cancel`, `Pause`, `CancelAsync`, `PauseAsync`, `Dispose`) starts by calling `Log2.jl(true, GetType().Name + "@" + methodName)`. The derived loading task does the same in `StartReadyToRunTask`, `ResumePausedTask`, the cancel and pause overrides, and its completion path, gated on `ConsoleDebug`. The problem is only the name: `jl` is opaque. Each call passes a flag that decides whether to write, plus a message, which is a write-line operation. I am renaming the call sites to `Log2.WriteLine` with the same two arguments, so behaviour is unchanged.

I am not adding an alias or a wrapper method. That would leave two names for the same operation and invite new code to keep using `jl`. Changing the calls directly is plain and easy to grep. The `Log2` method itself has to be renamed or given the new name, and every remaining `jl` caller in the project has to move over. Other loading-task files clearly need it, and I still need to search the rest of the project, or the build breaks wherever the old name survives.

Nothing about ordering changes. `Cancel` still logs after its early return and before the `Cancelled` check. `CancelAsync` and `PauseAsync` still log on the calling thread before `Task.Factory.StartNew`. `Dispose` still logs before `Dispose(true)`. A test doesn't need much beyond the build: if `Log2` output can be captured, one check that `Pause` writes the type name followed by "@Pause" pins down that the rename kept behaviour.